Comparing two `Drawings` objects throws when either `DrawingPath` is null. Because `GetHashCode` is not overridden, drawings that compare equal can still hash differently, which breaks dictionary and set lookups. Null paths should compare without throwing, and hashing should agree with the case-insensitive equality.

Today `Drawings.Equals` casts the argument with `as` and returns false when the cast yields null. Otherwise it calls `ToLower()` on both `DrawingPath` values, so a null path on either side throws `NullReferenceException`. The comment above the method even says so. `GetHashCode` is inherited, so it is reference-based. Two objects with paths "C:\A.DWG" and "c:\a.dwg" compare equal but land in different hash buckets, and a `Dictionary` or `HashSet` of drawings then misbehaves. Callers probably rely on that kind of lookup.

I'll add a null branch before the comparison: if either path is null, the result is whether both are null. I'll also override `GetHashCode` to hash the lower-cased path, returning 0 for null. I'm keeping `ToLower()` rather than switching to `StringComparer.OrdinalIgnoreCase`, because equality and hash then lower-case the same way and can't drift apart, and the existing comparison semantics don't change. The comment needs updating to match.

Tests should cover these cases:
- Equals with both paths null returns true.
- Equals with one path null returns false, with no exception.
- Paths that differ only in case are equal and produce the same hash code.
- A `HashSet` treats them as a single entry.